The zoom-direction enum has members named zoomIn and zoomOut, which repeat the type name and use lower camel case, so call sites read ZoomType.zoomIn. Rename the members to In and Out, following .NET naming conventions, and update every usage so the project still builds.

The map control reads zoom direction in three places. PhotoMap_TargetViewChanged sets ZoomType by comparing TargetZoomLevel with ZoomLevel. ZoomIn_Click and ZoomOut_Click raise MapZoomChanged with a ZoomType value. Today that value is ZoomType.zoomIn or ZoomType.zoomOut. The prefix repeats the enum name, and the lowercase first letter goes against the usual PascalCase for enum members. The cleanest fix is to rename the members themselves to In and Out. A wrapper or alias would keep the old awkward names alive next to the new ones.

I have to replace every reference in this control. The enum declaration probably lives in another file, and any handlers of MapZoomChanged elsewhere will compare against these members too. I still need to search the whole solution, including XAML and anything that serialises or switches on the enum by name. If the enum values are persisted as strings somewhere, the rename would break them, so that needs a check. Behaviour should not change. Clicking zoom in should still raise In before SetView, and zoom out should still raise Out after SetView. A build plus a quick test confirming those events fire with the right value is enough.